Several behaviours of the mod are only loosely covered by tests, so a regression could slip through unnoticed. Existing checks accept wide ranges or just a prefix. Edge cases go unchecked: lightning with a tornado and a hurricane active together, clock minutes that should be cut rather than rounded, sunrise detection across flights and at odd hours, when the host decision refreshes, a fog sea rising over land, the Ogg loader's failure messages and cleanup, and exact fog bank counts and burn-off rate. The tests should pin down the exact behaviour expected in each of these cases.

The lightning test starts a tornado, checks its rate at 0.5 and 3 km, stops it, and only then starts the hurricane. So nothing covers the two storms together. I want to start the hurricane while the tornado is still running. At 0.5 km that should read "Tornado storm, ~10.8 flashes/min", and at 3 km "Storm around you + tornado, ~16.8". The contributions appear to add: 4.8 plus the hurricane's 6. After that I stop the tornado, and the hurricane-only checks that follow stay valid.

Some checks pass for the wrong reason. Sky.Clock(25.25f) gives 1:15 whether minutes are cut or rounded. At 25.26 the fraction is 15.6 minutes, so only truncation yields "1:15".

The sunrise reader needs more cases. A reading with no solar time, passed as -1, must leave the previous reading in place, so the next upward crossing still counts. After h.Leave() and h.Fly(), the first reading of the new flight must not pair with a 0.45 left over from the old flight. Two readings both above 0.5 (0.6 then 0.55) must not count as a crossing. A crossing at 1:30, before 2:00, must be ignored just as an afternoon one is. In every such case Sky.SunriseHour should stay at 7.1. Even the host test has a gap. Session.IsHost is decided once per frame, so right after IsServerStarted goes false it should still be true until h.Frame() runs.

Loose assertions elsewhere get tightened. The patching test uses Contains and DoesNotContain, which would pass if some other patch were wrongly skipped too. Asserting that the skipped list equals exactly OutgrownPatch is stricter. For the fog banks, "light < normal < heavy" hides changes in how many banks are placed. On the start's terrain round (0, 0) I expect 27, 68 and 118. For burn-off, "anywhere below the previous value" says nothing about speed. Five seconds at 5 % a second should drop the percentage by 25, so I check a window from thinning - 26 to thinning - 24 to allow for rounding. At 15 seconds the same check would run into the 16 % floor the thinning heads toward, so the shorter step keeps the rate visible.

The Ogg loader gets three new checks. After End, request.downloadHandler should be null, which shows End disposed of it. The 300-byte truncated file should fail with a message starting "Error decoding", not just any text after the colon. I also want a file that has valid headers but no audio. To make one I scan for the first "OggS" page whose granule position is above zero and keep only the bytes before it. That file should fail with exactly "no audio in the file". The "OggS" test is now needed twice, so I pull it into a small helper that both the length reader and the scan use. I also read the good file's bytes once and reuse them for the expected length.

Last, the terrain test only covers land at sea level zero. If GameWorld.Instance.FloatingOriginSeaLevel is raised to 1000 over the eastern hill, World.IsLand should turn false and World.GroundOrSea should return 1000. That value is global state, so I reset it to zero in a finally block. Otherwise a failed assertion would leak into later tests.